Props in a level do not follow that level's rarity settings. Props set to roll a random rarity keep their inspector weights instead of the level's `rarityWeightArr`. Scattered props also need to come from the set that matches the band they roll into. A prop with no bonus-amount text fails during setup instead of still setting up its look. All of this matters because level tuning should decide what players see and earn.

In both prop classes, the one behind `PropP` and `SpriteShapePropP`, the level weights are copied into `rarityTypeArr` only when `!isRndRarity`. That is backwards: props meant to roll a random rarity keep their inspector weights and ignore `levelCfg`. I am flipping the condition rather than adding a separate flag, because the flag already says what it means. The same setup path also writes `bonusAmountText.text` without a check. Awake fills that field only when a canvas holding `mBonusAmountText` is found, so a prop without one throws. I will guard the write so the rest of `InitBySettings` still runs and rotation and look are still set. One edge case needs care. The copy is by index: in the PropP path only the first five entries take level weights, while the sprite-shape path has no cap, so the level array must be at least as long as `rarityTypeArr`.

The test pins level 2's `edgeRatioArr` so that every scattered prop lands in the second band. It then starts the level and checks several things. Under "frag : 5" there must be more than five props, each with a three-point `PolygonCollider2D`, which is probably the shape of that band's props. Every `PropP` and the single `SpriteShapePropP` must carry the level's weights. Finally, with `bonusAmountText` cleared, `InitBySettings` must still return true.